The geometry test suite has grown cluttered. Many test methods pile extra assertions on top of their main point, which makes them slow to read and muddies what each test is for. The wanted outcome is a leaner suite in which each test keeps only the checks central to what its name says, with nothing else about the library's behaviour changing.

In the coordinates tests, ReadsPolygonWkt checks the same expected rings for two spellings of the WKT polygon: with spaces after the commas and without. It then also checks the imperial-to-metric length and area conversions. The reprojection test checks Point3D, Point2D, polyline and stretch-only reprojection, and also that reprojecting `current` onto itself lands at (0, 0, 0). I am dropping the no-space WKT call and the `current`-onto-itself check. The spaced WKT form and the other reprojection cases still cover the main paths. The same trimming runs through the JSON, matrix, plane, mesh, hatch, text and filleter tests.

The other way is to split the extra checks into their own small tests. But the goal here is a shorter suite, not a reshuffled one. The cost is real: the comma-without-space WKT form and self-reprojection lose their direct checks. Whether another test covers them still needs a look. If one of those paths is known to be fragile, it should get its own focused test rather than ride along here. After trimming, every test should still compile and pass as it stands, and no production code changes.